Each test class carries its own helper for answering the dialogs a form opens, and the copies behave differently. The heat-treatment tests click the default button of any foreign-assembly form and preset the save dialog's file name in code instead of typing it. Others close every modal form or type into the file-name box. I want one shared way to answer dialogs as a user would, so that these tests and the tools, data and page-two tests drive dialogs the same way.

Today this test class has its own SvaraNästaDialog. It starts a 100 ms timer, looks through Application.OpenForms for a form from an assembly other than the one holding Värmebehandling that has an AcceptButton, and clicks that button once. The caller wraps a PerformClick in a Using block so the timer is disposed afterwards. For the diagram export, the test also sets f.SaveFileDialog1.FileName to the target path before clicking ToolStripButton13, so the dialog only has to be accepted. That reaches into the form's own dialog component instead of entering the name as a user would. ToolsTests, DataTests and Sid2Tests each have another variant, one of which types into the dialog's file-name combo box.

A shared module-level Svara(jobb, fil) now covers all of these. It runs the job and, on each tick, takes the last visible modal form. If that form has a plain drop-down ComboBox and an AcceptButton, it types the file name and accepts by way of BeginInvoke. Any other modal form counts as a message and is closed. The timer is disposed in a Finally. So I delete SvaraNästaDialog and call Svara(Sub() f.Button5.PerformClick()) for the heat-input transfer, and Svara(Sub() f.ToolStripButton13.PerformClick(), fil) for each image format. I also drop the preset FileName so the path goes in through the dialog.

One thing to keep in mind: any message box that Button5 shows is now closed rather than OK-clicked. For a single-button message that probably makes no difference, but I should check that nothing in that path depends on the answer. The existing assertions stay as they are and should still hold. Heat input receives "100" and "150". Each saved diagram starts with the expected magic bytes for .png, .gif, .jpg and .bmp, which confirms that the typed name and its extension drive the format.